The clock face preview in the settings window no longer shows the picture of the selected face. The Clock1–Clock4 PNG images now live in a src folder inside the ClockGadget project, but the preview still asks for them at the project root. The preview should again show the right image for every face choice.

The switch on clockFaceNo sets clockPreview.Source to a new BitmapImage built from a relative pack URI of the form "/ClockGadget;component/ClockN.png". Case 2, 3 and 4 pick Clock2, Clock3 and Clock4, and the default branch picks Clock1. Since the images have moved into a src subfolder, none of these component paths match an embedded resource any more, so the preview breaks. The fix is to insert "src/" after "component/" in all four URIs. I will keep the existing switch shape and not rewrite it into a single formatted path. Building the name from the number would change how the default branch behaves for out-of-range values, which currently fall back to Clock1.

Other places that load these images probably need the same folder change. That includes XAML Source attributes and any code that draws the actual clock. They still need a look, along with confirmation that the PNGs are still marked as Resource in the project file. A test should confirm that each face number (1 through 4) and an out-of-range value all resolve to a resource that loads without throwing.